The internal per-toy record class in the GarvaTor namespace has an unclear name, `BrilenorToy1`, that says nothing about what it holds. It should be renamed to describe its role as the record kept for each discovered toy, so the device-discovery code is easier to read and maintain.

The class nested in this file keeps the id, name, type and MAC of every discovered toy. It lives in `toyList`, which never removes entries and holds no duplicates by id. Its equality overloads compare records, and the discovery code fills in a new instance from `device.DeviceId` and `device.Name`. The name `BrilenorToy1` tells a reader nothing: the "1" suffix suggests a version or sibling type, and "Brilenor" has no clear meaning. The doc comment already calls it "an internal record per discovered toy", so `ToyRecord` matches what the code says about itself.

This is a pure rename, and behavior stays the same. The class is private and nested, so nothing outside the file can refer to it, and the places that use it are the list declaration, both `Equals` overloads and the construction site in discovery. The other parts of the file that touch `toyList` or the type probably need a search to confirm no reference is missed, and the compiler will catch any stragglers. No new test is needed beyond a clean build and checking that discovery still dedupes by id.